The receipt-printing code in the checkout view model stores the dual-ticket receipt addon in a variable named `newTip`. The name suggests a tip amount, which misleads anyone reading or changing the receipt layout. It should be renamed to say what the value really holds, with no change to the printed output.

The print method reads the settings, calls `DualTicket.ReceiptAddon()`, and puts the result into the receipt body between the service name and the total. The local is called `newTip`, but the value comes from the dual-ticket object and is a receipt addon line, not a tip figure. Someone working on tip handling could easily mistake it for the tip line, so the name is a trap. I'll rename it to `dualAddon` and update the one place it is interpolated into `body`.

This is purely a naming fix. The body format, the order of its lines, and the call to `_receipts.Print` with the salon name and printer name should stay exactly the same. Other related files are probably being touched too; whether anything else still uses the "tip" wording for this addon needs a look. A test that captures the printed body before and after should find the text unchanged.